Clearing a trick's cards to the winning player has its own copy of the card-moving logic, separate from the way the card controller moves cards elsewhere. The two can drift apart in timing, in how a newer move cancels an older one, and in how inactive cards are handled. I want the clear to behave exactly like any other card move and still report the gather when it ends. The controller also stores a table collider it never uses.

Today ClearToPlayer bumps moveId and, if the card is not active in the hierarchy, snaps localPosition to the target and calls CardManager.instance.OnGathered(info) right away. Otherwise it starts a Clear coroutine. That coroutine lerps localPosition over moveTime, stops if moveId has changed, then sets the final position and reports the gather. This is a near copy of the general move path. The controller already seems to have a MoveCard that takes a position, rotation, scale and a completion callback that receives the card info, so I will route the clear through it. I will pass the current localRotation and localScale so that only the position changes, and give it a callback that calls OnGathered. That leaves a single place that owns stale-move cancellation and timing. The tableCollider field is only ever assigned, so I drop the field and its assignment. Whether the factory's table parameter can go too needs a look at its callers.

The edge case is the inactive card. The old code completed at once, with no coroutine. I still need to check that MoveCard does the same, since StartCoroutine on an inactive object would fail. A test should pin down three things: OnGathered fires exactly once with the card's info and the card ends at the target; an inactive card gathers immediately; and a newer move issued mid-clear stops the gather callback.